The key-figure set never reads the SORT average speed, so that value never reaches the decoded results. It should be read as a speed in tenths of km/h, the same way the DIWA E3xx key figures handle it, so both sets report it consistently.

The constructor builds one KeyFigure per slot, and the highest is objFestbremspunkt at slot 47, which the comment calls the last key-figure position. Nothing creates the SORT average speed, so that value is never decoded. I'll add objAverageSpeedSORT_kmh_x10. It sits outside the contiguous 11–47 run, so I give it its position through Defines.AvergaeSpeedSORT_Position, keeping the existing spelling, rather than writing a literal number. I also reword the slot-47 comment so it doesn't suggest nothing comes after that run. I copy factor 1, DeziDot and KeyFigureUnit.Speed from the DIWA_E3xx_KeyFigures definition so the two sets agree.

The field still needs a declaration. I also need to check whether the collection or enumeration of key figures picks up a position outside 11–47, or whether that code assumes a contiguous range. A test should confirm that a raw value at that position comes out with one decimal place as km/h.